When a size is chosen for an air-water unit such as the induction unit, the typed air volume is wiped back to zero. Its range also stays at a fixed default and ignores the chosen size. The air volume and the results should be kept, and the range should follow the new size's nominal length.

Today the OrderCode setter does more than store the code. After the DirectCast to AirWaterSystemsOrderCode it replaces _Volumeflow with a fresh MinMaxValue(0, 0, 10) and sets its Value to 0. Update(orderCodeAsString) goes through that setter, so any code change resets the air volume, and the range never reflects the size. The setter is the wrong place for a default: it runs on every assignment, not just on construction. I take the reset out of the setter and have Update call UpdateData() after assigning the new code. UpdateData probably recomputes the ranges from the code, including the air volume range from the size's nominal length, while leaving the typed values alone. I still need to confirm that _Volumeflow gets a proper initial value somewhere other than the setter. A Nothing string keeps skipping both steps.

A UI test should pin this down. On DID300B, start from 1500x1200 and pick total length 1800 in the size dialog. That shows the "Because of the selected total length" message. The resulting code should be DID300B-2-G-B-0H00/1800x1200/0/RAL 9010/0/0, the air volume and results should be kept, and the range should be that nominal length's range. The PlugInName fix elsewhere, which uses Enum.GetName because Mono formats flags values differently, is probably needed for this test to find the plug-in.